The projectile swap goes wrong when alignment lands exactly on 0.5. Coming down onto 0.5 turns a clean projectile dirty, and leaving 0.5 in either direction afterwards may not swap, so the projectile type can disagree with alignment. Exactly 0.5 should always count as clean.

Alignment is clamped to 0 to 1, and the prefab swaps only on the hit that crosses 0.5. The rising check uses alignment at or above 0.5 with the old value below it. The falling check uses alignment at or below 0.5 with the old value strictly above it. The threshold is therefore asymmetric, and the comment says so. Falling onto exactly 0.5 sets the dirty prefab. A later rise from 0.5 then never matches the clean branch, because the old value is not below 0.5, so a dirty projectile remains at high alignment. In the same way, rising onto 0.5 gives clean, but a fall from 0.5 never matches the dirty branch, because the old value is not above 0.5.

I will make 0.5 clean in both directions. The falling branch becomes alignment strictly below 0.5 with the old value at or above 0.5, which mirrors the rising branch. It also drops the stray double literal. Tests should step alignment onto exactly 0.5 from above and from below, then move it on in each direction. After every hit, the prefab type should match whether alignment is at or above 0.5.